OutputConfig exposes the type of each sensor output (analog, digital or PWM) under an unclear member name, and the sensor classes do not agree on it: IeSense reads and writes it as Output, while IK30 and IK33ICB use b. Code that configures outputs is hard to read and easy to get wrong. The output type should be reached through one clear, consistent name across all sensor classes. Saving and reading output settings must behave exactly as they do now.

In IeSense the output type drives three things. When building the span bytes, TempCOAmp stays two zero bytes if the output is Analog; otherwise the span is computed from the CO2 limits. When saving, output 0 sets bit 1 of byte 7 for Analog and clears it otherwise, and an analog output 1 writes HighCO2 into the span and sets bit 0 of byte 7. When reading, bits 0 and 1 of byte 7 in ImageO5 decide whether Output1 and Output2 are Analog or Digital, and an analog Output1 also gets HighCO2 from ImageO1. All of these go through the Output member, while the other sensor classes use b for the same idea. The inconsistent, cryptic naming is the problem, not the logic.

I am giving the output type a single descriptive property name on OutputConfig, Kind, and switching every caller to it. I could instead keep the old names as forwarding aliases, but two or three names for one piece of state invite code to drift apart. A clean rename lets the compiler flag every leftover use. In IK30 I also qualify the property as Me.Output2. VB is case-insensitive, and a local named output2 holds read data there, so the qualification makes clear which one is meant. That local is probably why the code was confusing in the first place.

Nothing about bit positions, byte addresses or the span arithmetic changes. Each comparison simply targets the renamed member. Any other sensor class or UI code that still uses the old names needs a look so the project builds. A test should round-trip each output through save and read and confirm its Analog or Digital type survives with the same bit mapping. It should also check that an analog output 1 in IeSense still carries HighCO2 in the span while an analog output 0 sends zeros.